Two problems show up in the notes form (FrmThuyetminh) of the ledger UI. First, after a second document is opened, filling data still writes into the first document, because the table filler is only created once. Second, closing the form can throw an exception out of the Closing handler. Filling should always target the document that is currently loaded, and closing the form should never fail.

In the load path, FillDataToTable is built only when it is null. After the first load it keeps pointing at the old word.document, while btnXem_Click rebuilds it every time. I'll follow btnXem_Click and create a new FillDataToTable from GARRERIAMain and word.document after each successful load. That is cheap, and it avoids writing to a document that is already closed. Refreshing only the document reference on the existing filler would also work, but it is probably not exposed, and this way the two paths stay consistent. I should check that nothing holds onto the old filler instance.

In FrmThuyetminh_Closing, the finally block repeats the document-null, CloseControl and Dispose sequence without any guard. If the try block already disposed word, or failed partway through, that second pass can throw out of the handler. I'll run it only when !word.IsDisposed and wrap it in a catch that ignores errors, since this is best-effort cleanup while closing. Tests should check two things: loading document A and then document B makes filling write into B, and closing works both after a normal dispose and after a failure partway through the try block.